When the goat attacks something, the push only happens when a hit effect prefab is assigned. It also goes to the wrong body, the goat's own collider rather than the victim. Separately, the water movement effect keeps playing in behaviour states that have no handling for it. Victims should be shoved whenever they have a rigidbody, and the water effect should stop outside the handled states.

In the hit handling, the AddForce call sits inside the `hitEffectPrefab!=null` block. It uses `collider.rigidbody`, which is the goat's own collider, not `victim`. So the push depends on a cosmetic setting and is applied to the wrong object. If the goat's collider has no rigidbody, it will probably throw. I'll close the effect block after the Destroy call. Then I'll push `victim.rigidbody` along `transform.forward*pushPower` under its own null check, so static victims without a rigidbody are skipped cleanly.

In the behaviour switch, the listed cases handle their own logic. Any other pattern falls through without touching `waterMoveEffect`, so it can keep emitting. A `default` that pauses it covers those states. I should check that the listed cases resume the effect where it belongs. A test should confirm three things: a victim with a rigidbody is pushed even with no hit prefab, a victim without one causes no error, and the effect pauses in an unhandled state.